The exporters tell Meta.BuildHeader and BuildPaddedHeader which columns to emit by passing bare numbers: 1 for album columns, 2 for track columns, 65535 for both. These magic values are hard to read and easy to get wrong. The calls should say what they mean, with output unchanged.

In this HTML exporter, the track-list table header comes from Meta.BuildHeader(ExportManager.TYPE_HTMLMONO, ..., 2). The 2 selects the track field set, but nothing at the call site says so. The multi-page HTML, text and CSV exporters use the same scheme with 1, 2 and 65535. In the CSV exporter this has already misled someone: the 65535 branch carries a "Tracks only header" comment, though an earlier comment there says 65535 means album and track columns. Named values on MetaDataManager (EN_ALBUM, EN_TRACK, EN_ALL) fix this better than local comments, because they live next to the field definitions. I still need to check that those values exist there and equal the old numbers.

So here I pass MetaDataManager.EN_TRACK in place of 2. The other exporters change in the same pass, and the CSV comments get corrected. This is a rename only, so behaviour should not change. A test should compare each exporter's header row (mono HTML, multi HTML, text, CSV with and without exportTracks) before and after, and expect identical output.